The LevelState enum carries several alias names for the same values (Unlocked for Locked, Normal for Unvisited, Flame for Visited, Blink for Won). The aliases make it hard to see which state is meant. I want them dropped so every caller, including the end-of-level result mapping, uses one canonical name per state.

In this file the end-of-level state comes from pa.ml.Result. Any result at or after Results.LostChanged_Restart maps to LevelState.Blink plus its distance from LostChanged_Restart. Any lower result gives LevelState.Flame. Blink is only an alias for Won, and Flame is only an alias for Visited. Once the aliases leave the enum this line no longer compiles, so it has to move to Won and Visited. The arithmetic stays the same, because the underlying values are identical. The comment explaining the mapping has to name the same states, so Won + 2 for LostChanged_Restart + 2, with Visited as the fallback.

I prefer switching to the canonical names everywhere over keeping the aliases as obsolete members. Duplicate enum values confuse ToString and the texture suffixes built from state names. The other callers of Normal and Unlocked also need to move. The GameStates Running/Normal aliases get the same cleanup. A test should check that every Result still yields the same integer state as before: LostChanged_Restart gives Won, and anything below it gives Visited.